The risk-profile update method in this data-access class declares a connection it never uses and builds a DataSet it never fills or reads. This is dead code. It makes the method harder to read and adds compiler warnings. It should be removed without changing behaviour.

The method keeps `trans`, which stays null because no transaction is started, so the Rollback branches never run. It also declares `conn` as null and never touches it. Inside the try it creates `dstemp` as a new DataSet that nothing fills or reads. The real work is one `ExecuteNonQuery` call on spUpdateUserRiskProfiler, and its affected-row count goes into `cust_qutnid`. I am dropping `conn` and `dstemp` only. The quoted riskid, the row-count return and the unused `trans` are separate concerns, so I leave them alone. This cleanup is the same as the one in the sibling DAL classes: unused exception variables, unused counters, and another unused `conn`.

Removing a local that is never referenced cannot change what runs. The only side effect is that one DataSet is no longer allocated. There is nothing new for a test to cover. An existing or simple test should confirm that the method still returns the `ExecuteNonQuery` result for a given MembId and riskid, and the build should produce fewer unused-variable warnings.